On the remote-control window, the guide's navigation buttons (up, down, left, right, page up, page down) do nothing when pressed, so the on-screen remote cannot move around the programme guide grid at all. The OK button skips the guide and pops up the show-info window on its own, whatever is selected. Each guide button should act exactly like pressing the matching key on the guide screen: the arrows and Page Up/Down move the selection, and OK behaves like Enter. Then the remote and the keyboard drive the guide the same way.

Right now GuidePageUp, GuidePageDown, GuideUp, GuideLeft, GuideRight and GuideDown on RemoteControl are empty bodies. They are already hooked to both Click and DoubleClick, so that a quick second press still counts, but nothing happens on either event. btn_guide_ok_Click calls HDTV_GuideInfo.Show() directly, which ignores the guide's own selection handling.

The guide form already reacts to keys in HDTV_Guide_KeyDown, and its grid (selection, paging by four channels, the top panel's details) probably hangs off that handler. Rather than reach into the grid state from the remote, or duplicate paging by calling BuildGuide myself, I'll have each button call HDTV_Guide.HDTV_Guide_KeyDown with a new KeyEventArgs for the matching key: Keys.Up, Down, Left, Right, PageUp, PageDown, and Keys.Enter for OK. That keeps one path for keyboard and remote, so any later change to the key handling covers both. Whether Enter opens the info pop-up, as the old OK did, depends on that handler and needs a look. HDTV_Guide_KeyDown has to be reachable from RemoteControl, so I need to check that it is Public. btn_guide_ok_Click has no Handles clause, so I should confirm it is still wired up elsewhere. I'll add a short summary comment saying these buttons act as the guide's keys.

A test should press each button with the guide open and check that the selection moves just as the real key would. A double press should move twice, since DoubleClick is handled too. Page Down and Page Up should step through the lineup, and OK should match Enter. I also want to check how each press behaves when the guide is not showing.